The progress throttling in the setup window uses the cryptic names `ui` and `lastUi` for a tick-count timestamp. This makes the 100 ms throttle hard to read. I'd like the names to say what they hold, with no change in behaviour.

`OnProgress` reads `Environment.TickCount` into a local called `ui` and compares it against the field `lastUi`. It drops the update when fewer than 100 ms have passed, unless the phase is Manifest or Finish or `done` has reached `total`. Neither name says it is a timestamp, and "ui" reads like a control or a UI object. I'll rename the local to `now` and the field to `lastUpdate`. That matches how the existing comment talks about "updates". Nothing else about the condition changes. The int subtraction still handles TickCount wrap the same way, and the field still starts at zero.

This is a pure rename, so the only other thing to do is search the class for further uses of `lastUi` so none are left behind. The same cleanup suits the `base_` local in the stale-folder sweep, which becomes `folderName`. No new test is needed. Existing behaviour, including Finish updates always getting through, should simply stay unchanged.